After choosing a branch option with one NPC, picking an option from a different NPC misbehaves: the reused option buttons still carry the earlier NPC's reaction, and the option list keeps growing. Each NPC's option should play only its own stage and callback, e.g. starting the tournament.

BranchContainer keeps a pool of BranchUIItem instances and probably reuses an existing one when it has enough, instantiating a new one only otherwise. BranchUIItem.SetupBranch sets the text and calls AddListener on the button without clearing it first. A pooled button therefore keeps every earlier listener, so clicking it fires the old NPC's action as well as the new one. Separately, pool.Add runs on every iteration, not just after an instantiation, so reused items are added again and the pool fills with duplicates. I clear the listeners inside SetupBranch, since that is where the button gets bound, so every caller benefits. I also move pool.Add into the instantiation branch so each item is pooled exactly once, while poolCount keeps incrementing per branch.

The test talks to the NPC at (-8,-2), picks Option#1 and confirms, then walks to (4,-5) and picks Option#1 again. It checks that the tournament-start text appears and that confirming sets tournamentState to ONGOING. It also checks that the pool holds exactly 2 items, which catches duplicate entries.